Choosing the delay-unit entry in the Tools menu twice in a row does nothing the second time, so switching units needs a detour through another entry. Typing a delay that keeps its unit, like "2.5 ms", should also be accepted. Both should work directly.

Today the output test has to pick "Language..." between two picks of DelayUnitMenu. Otherwise the second pick of the same entry probably never reaches the handler, because the dropdown still holds that value and reports no change. The test also types a bare "2.5" into rightText, which suggests a value with its unit attached, such as "2.5 ms", is rejected, even though the left field shows "1.0 ms". I want the Tools dropdown to act on every pick, including a repeat of the current entry. A likely way is to reset its selection after handling, but I still need to check how the other Tools entries rely on the current value.

For text entry, the delay field should strip the unit it displays before parsing. That matches the gain and level fields, which should accept their own "dB" suffix. The test should pin down that the same entry picked twice toggles "34.3 cm" to "1.0 ms" and later to "33.8 in". It should also check that "2.5 ms" sets the slider to 2.5 and sends bytes 36, 0, 1, 0, 250. Invalid text like "far" must still be refused.